The finance test company can't be reported on through the SDK the way a real company can. Driving the Balance Sheet or General Ledger report through the SDK against it should show what was posted: Chequing at 700 as at the session date in January 2026, and the bank account's block in the ledger with one line per entry (sources J1 and J2) and its totals. Today the fixture's data doesn't match what the program writes when it posts, so these reports can't be checked end to end. The fixture needs to hold data the way a real posting leaves it.

Today Post writes each entry's header with nModule 1 and stores the two lines as a plain signed pair: the debit account gets +amount and the credit account gets -amount. The existing balance test works around this. Chequing and Rent come out positive, and Sales is compared through Math.Abs because it comes back negative. The program stores a line's amount differently, as the change to the account's normal balance (the idea behind AccountRanges.AccumulateCreditDebit). A report that reads lines the program's way therefore misreads anything credit-normal. I also suspect the module value keeps the entries from being treated as general journal entries by the ledger, but that still needs a look.

So Post should store amounts by normal balance. Accounts from 20000000 up to, but not including, 50000000 are credit-normal (liabilities, equity, revenue). A debit there is stored negative and a credit positive. Every other account keeps debit-positive. I'll express that range as a small local predicate in Post instead of calling into AccountRanges. That keeps the fixture independent of whatever company state the helper might need. The cost is that the bounds must match the chart the fixture builds. Expense accounts at 50000000 and above stay debit-normal, so Rent still reads 300. Chequing, an asset, still reads 700. Sales now reads +1000, and the Math.Abs check still passes. The Balances summary should be reworded to say it returns the normal balance. The lines of an entry between a debit-normal and a credit-normal account no longer sum to zero in storage, which is expected. I'll also set nModule to 0.

The SDK path also brings in checks a direct ReportBuilder call skips. The fixture user needs view, change and report rights (7) on every ledger and journal: GL, GJ, PUJ, SJ, PYJ, RJ, PRJ and IJ. Without them the SDK probably won't open the reports. The session date of 31 January 2026 should be saved on CompShared when the company is created, so the balance sheet's default as-at date lands after both entries. On open, PstedToTY should be set and saved, because a company that has posted records that this year has entries. The creation step loads company singletons. Clearing them in the finally block, before disconnecting, makes opening the company read the saved values instead of stale in-memory ones.

Outside this file, report options must start with OK enabled, and resetting the default template should also reset CommonLanguage's date and range defaults. Otherwise ClickOKWithOptions can't run the report.

The tests should pin down three things. The SDK balance sheet's as-at date ends in 2026. Its Chequing row carries 700. The general ledger's bank block has its heading, a line for each of J1 and J2, and totals. The existing Balances test should keep holding for Chequing, Rent and Sales under the new storage.